The card icon setup in CharacterCardIcon is hard to read. The local that holds the attribute prefix (hi, mizu, ki, hikari, yami or empty) is called just "text", so the sprite name strings built from it do not say what they contain. The six position indicator objects (TypeFront1/2, TypeSide1/2, TypeBehind1/2) are switched on through casts to Component that add nothing. Please tidy this method so it reads plainly. Behaviour must stay exactly the same: the same background, frame and rarity sprite names, and the same indicators shown for each card.

Right now the method maps mci_attribute_id through a nested conditional. Ids 1 to 5 become "hi", "mizu", "ki", "hikari" and "yami", and anything else becomes string.Empty. The result goes into a local called text. That local feeds three sprite names: thumbnail_{text}_bg, thumbnail_{text}_frame, and the rarity one, which puts n, r, sr or ssr in front of it depending on mci_rarity. Next the method casts each Type* field to Component before reaching gameObject, and sets it active when the matching mci_best_place_* value equals 1.

Nothing is broken. The code is just noisy, and the same kind of cleanup is going through sibling classes such as PartySelector and CardSpecialForce. In this file the fix is small. I rename text to attribute so each interpolated sprite name says what it holds. I also drop the ((Component)X) casts. The Type* fields are probably NGUI widgets, so they derive from Component and expose gameObject directly. That makes the casts no-ops, and removing them changes no overload resolution. I'll confirm the field types compile without the cast.

I'm keeping the nested ternary and the rarity switch expression as they are. Turning the attribute mapping into a switch would read better, but that is a larger edit and it would need extra care to keep the fallback for unknown ids. The existing comments already document the mapping, including the empty-prefix case ("thumbnail__bg") and the example "thumbnail_sr_mizu". I also keep the field name mci_best_place_flont1 unchanged, since it belongs to the info type and isn't mine to rename here.

A test should pin down the outputs for a few inputs. Attribute 2 with rarity 3 should give "thumbnail_mizu_bg", "thumbnail_mizu_frame" and "thumbnail_sr_mizu". An out-of-range attribute such as 0 or 6 should give "thumbnail__bg". An out-of-range rarity should give "thumbnail__" followed by the attribute. Each position indicator should be active only when its flag equals exactly 1.